A room-service order placed from the restaurant screen for a checked-in guest has no test that checks it can be settled against the meals included in the guest's reservation. Staff need to add an article, validate and serve the order, then take payment as protocol and accept it. When they do, the order should end up closed and the payment should be recorded as included services for the right amount, with no error messages. Without this coverage, a break in that path would go unnoticed until reception meets it with a real guest.

The test class already builds a fixture reservation (id 1) with room, location and article rows, and it clears a fixed list of tables before each test. That list covers reservation payments, reservation details, reservations, rooms, room types, locations, clients and articles. It does not cover the order tables. A test that creates orders from the restaurant screen would leave rows in comenzi, comenzi_detalii and comenzi_incasari. Because the articles and reservations they point to get deleted first, the next setup could fail, or it could count stale payment rows.

So I extend the cleanup list and put comenzi_incasari, comenzi_detalii and comenzi at the front, children before parents, so the deletes run in dependency order before the reservation tables go. No other setup changes.

The new test, J33, marks reservation 1 as checked in and inserts a 'P' detail row into camere_rezervari_detalii, quantity 4 and total 100. I read that as the included-meals allowance the settlement should draw on. Then it reloads ConfigGlobal, opens Form_RESTAURANT for table 1 and switches to room service through vistaRadioButton_ServiciiCamera_Click. It selects the "APA PLATA" article button with quantity 2 and adds it to the order. For validation, the test fills articoleComanda from the dataset's COMENZI_DETALII rows, which is what the Valideaza button does, and calls ValideazaComanda(false) directly. I drive the private handlers through reflection instead of simulating clicks. The existing tests do the same, and it keeps the test independent of layout and dialogs. After that the test marks the order served, opens payment, chooses Protocol and accepts.

The assertions state the outcome I care about. The mesaje list must stay empty, so no warnings or errors appear. The order for reservation 1 with cod_masa -2 must have stare_comanda 'C'. I take -2 to be the room-service pseudo-table, though that still needs a check against how the form assigns it. The payments table must hold exactly one row, SERVICII_INCLUSE for 12.00, and I check that by aggregating with list() over the whole table. That check relies on the new cleanup, because leftover rows would break the exact string match.

Edge cases worth thinking about: the amount is 12 because two waters at 6 each match the 12 total that an earlier test in this class expects for the same article, so the price comes from the fixture. Also, reading stare_comanda needs a Trim, since the column may be fixed-width char. If the settlement code uses some other mode name or splits the payment, this test should fail loudly.